Files in a non-UTF-8 encoding, such as a Latin-1 or UTF-16 CSV, come out with garbled text in the parsed rows, because the reader gets bytes that are not UTF-8. Every input encoding should yield correctly decoded cell values, whether or not comment lines were stripped.

Before calling SepCsvReader.ReadAllAsListOfLists, the scanner builds readerBytes. When strippedLeadingCount is zero it copies the raw input bytes unchanged. Otherwise it joins effectiveLines with '\n' and encodes them with the detected encoding. The reader decodes UTF-8, so any detected encoding other than UTF-8 gives it bytes it misreads. One branch hands over the raw file bytes and the other hands over re-encoded text, so both go wrong in the same way. A BOM left in the raw copy could probably also leak into the first cell, and that needs a check.

The fix is to normalise both branches to UTF-8. The zero-strip branch decodes with `encoding` and then re-encodes with Encoding.UTF8. The joined branch encodes with Encoding.UTF8 in place of `encoding`. Adding an encoding parameter to the reader is the other option, but normalising here keeps the reader's contract simple. The cost is an extra decode on the fast path, which is acceptable. Tests should parse a Latin-1 and a UTF-16 file, each with and without comment lines, and assert that non-ASCII cells round-trip exactly.